The pet growth test summons two pets and sends one into battle, but nothing covers renaming a pet. A test is wanted that renames the battling pet from the pet window. An empty name should show the game's own warning. A real name should close the rename window and then appear as the pet's name, with the confirmation message. Without this, a regression in pet renaming would go unnoticed.

The existing test in GrowthJobsTests opens PetWin and summons two pets from the bag through empty cells. It then clicks BattleBtn and waits for the 240055 hint, the "In battle" marker on the PetItem and the RestBtn before closing. Renaming is the next thing a player does from the same screen, and it needs a server round trip. So I extend this test instead of writing a new fixture test that would first have to summon again. The pet already exists and is selected here, so this is the natural place for it. The test's name changes to say that it now renames too.

I click Left/Base/ReNameBtn and wait for PetReNameWin's OkBtn. The edge case worth pinning is confirming with nothing typed: the hint window should show text 240030, and that probably comes from the client's check, not from the server. Then I type "Pebble" into the Input field and confirm again. The final screen check must show three things together: the rename window is gone, Left/Base/Name reads "Pebble", and text 10135 appears. Waiting for the name to change is what shows the server accepted it, as opposed to the window just closing. Closing the pet window afterwards stays the same.